When two suppressed-error operations overlap on the same error service (one starts before the other finishes), error dialogs can end up switched off for good, or switched back on while a background operation is still running. The suppression flag should stay on for as long as any such operation is active. Once the last one ends, normally or by throwing, it should return to whatever it was before the first one began.

Today each overload of WithSuppressedErrorsAsync saves SuppressErrorDialogs into a local, sets the flag to true, and restores the saved value in finally. That works for strictly nested calls, but not for calls that interleave. Say A starts with the flag false, and B starts while A is awaiting, so B saves true. If A finishes first, it puts false back while B is still running, and B's errors can show dialogs. When B then finishes, it restores true, and the flag stays stuck on for the whole instance. The root problem is that each call only knows the state it saw, not whether it is the last one out.

I'll keep an active-call count on the instance together with the value captured when the count goes from zero to one. Each call still sets the flag to true inside try. Only the call that brings the count back to zero restores the captured value, and finally covers the exception path. Both overloads need the same handling.

One edge case: if someone assigns SuppressErrorDialogs directly while a call is active, the final restore overwrites it. That was already largely true before.

A test should overlap two operations that complete in reverse order. It should check that the flag stays true until the second one completes and then returns to false. It should also check that a throwing operation still restores the flag.